The generated domain relationship code is cluttered with redundant explicit casts. Examples are casting a conditional Partition expression to Partition, casting null to a type, and casting derived elements to ModelElement. I want these casts gone so the sources read cleanly, with no change to behaviour.

The CustomTypeConverterHasType constructor passes its partition to the base as a Partition cast wrapped around the expression that picks source.Partition when source is not null and null otherwise. The conditional already yields a Partition, because one branch is source.Partition and the other is the null literal. The cast therefore adds nothing. It only makes the constructor harder to read, and the same pattern runs through the other relationship and serializer sources.

I remove the cast and leave the conditional as is. The null-source case still yields a null partition, so the behaviour is unchanged. The same cleanup belongs in the sibling relationships, such as ConfigurationPropertyReferencesCustomTypeConverter and the validator relationships. It also belongs in the serializers, which use null casts and ModelElement casts, and in the DomainRoleAttribute order arguments, where Source and Target read better than casts of 0 and 1.

Overload resolution is where this could go wrong. If a base constructor has an overload where an untyped argument is ambiguous, dropping a cast could change which one binds. Here the element is typed by the conditional, so that should not happen. A build, plus the existing create and serialize round-trip tests, should confirm nothing shifts.